The cash receipt voucher form is inert. Clicking New, Edit, Cancel, Save, Find, Reverse or the lookup buttons does nothing. Opening the form does not set the document type, branch or the user's rights. The invoice amount and the collection total are never worked out. Receipts are read from the base OEMast table instead of the current year's table.

The form should work as a complete screen. It should also let the user step to the previous or next receipt, copy a receipt, print it, switch branch and exit. A failed cancel attempt must not block the next one.

Right now every button handler in this class (cmdNew_Click, cmdEdt_Click, cmdDel_Click, cmdsav_Click, cmdrev_Click, cmdFind_Click, and the corrcode and cashcode lookups) is declared without a Handles clause. None of them is wired to its control, so clicks are silently ignored. Several of these handlers call InitReco, and I need to make sure it is actually defined. Nothing runs when the form opens, so doctype, refdoctype, brancode and the rights flags stay as they were.

I am wiring the events with Handles clauses on each method instead of AddHandler calls in a constructor. That keeps each handler's binding next to its body, the same way the save, find and lookup handlers in the other partial file are being fixed. One shared handler covers cmdPrev and cmdNext and tells them apart with sender Is cmdPrev. Another covers the four collection boxes' LostFocus events, since all of them only need the total refreshed.

The load routine fixes the type as CRV and the reference type as CSL, takes the branch from sBranCode and reads userrights for this user and Me.Name. If there is no rights row, the Alow flags are left untouched, so the user can probably only browse. InitReco sets CurRec only in browse mode, from whether OEMast plus sYearTag holds the branch, type and number on screen. It then refreshes and activates the form. Because of that, after a cancel, InitReco finds the cancelled number again and reloads it instead of leaving an empty screen. I'll update the comment there to say so.

The docno read in the refresh still builds an OEMast query without the year tag, which does not match every other year table. I'll append sYearTag and leave the existing escaped string building alone. The new queries go through the @p placeholders of getdata and getitem. The invoice amount comes from vochamnt in glmast plus sYearTag, and an invoice that is not found gives 0 because getitem returns "". The total is the sum of cash, cheque, card and online, and the balance is the invoice amount minus that total. In cmdDel, misErrors is not reset at the start and is probably form-level, so a count left from an earlier refused attempt would stop every later cancel. I'll reset it on entry.

Some edge cases need care. Prev and next compare docno as a string, using max below or min above the current number within the same branch and type. With an empty number, Prev finds nothing and Next goes to the first receipt. When there is no neighbour, getitem returns "" and the handler exits without changing anything. Copy puts the form in entry mode with AddMode set to VariantType.Null and clears CurRec so saving inserts a new row. It shows **NEW**, resets the date to today and hides the cancelled marker. Switching branch treats an empty InputBox result as cancel. Otherwise it clears the number and reloads. Printing draws the voucher fields on one page in a preview dialog.

Tests should check the following. Every button does what its label says. A user with no rights row cannot add, edit, delete or print. Reads hit the tagged year table. Prev and next stay within the branch and type and stop cleanly at either end. After a refused cancel, a valid cancel still goes through and the cancelled receipt reappears. Changing any collection amount or the invoice number updates the total and the balance.